The test helper answers every message box the instant it appears, so tests never see what happens while a box stays open. One dialog misbehaves only while a modal box sits over it. Tests need a way to keep boxes open for a set time before answering.

Today AnswerDialogs runs on each tmrDialogs tick. It finds every open form named "MessageBoxForm", reads its text through reflection, records it in Messages, and answers from Answers, defaulting to OK, on the first tick that sees it. Timers on the dialog underneath still fire while the box is up, but the box is answered before they have time to. So a fault that needs time under a modal box, such as MakeLibrary reading Enabled as False and clearing the checks, cannot be caught. I want a public AnswerDelay in milliseconds. The harness notes when it first sees a box and skips answering until that time plus the delay has passed.

I store the first-seen time in the form's Tag rather than in a dictionary keyed by form. A dictionary would need its dead entries removed; the Tag goes away with the form. The box's Tag is probably unused, but I should check that. With the default of 0, the first tick answers at once, as it does now. The delay is a lower bound, since answers still come only on timer ticks. The value lasts until it is changed, so tests that set it should expect it to carry over. The MakeLibrary and P3D tests set 400 before btnGo. They should check that the checked models survive and the libraries still build.